The skill-charge states in Player_Action compute the charge time with an explicit float cast on the buff speed that does nothing. The same expression appears in every skill state's Start and in its reset after firing. The IDE flags each of these as a redundant cast, and the same kind of noise shows up in the damage-text pool, the game manager's clear checks and the buff system. I want those warnings gone so real warnings stand out. Charge timing must not change: attackDelay 120, buffSpeed 50 and skill factor 1 must still give about 60 frames.

Every skill state in Player_Action sets skilleTime in Start and again right after a skill fires. The expression is obj.playerStat.attackDelay times (float)obj.Buff().buffSpeed * 0.01f, times obj.skilleStat.attackDelay. The cast sits on buffSpeed, which is immediately multiplied by the float literal 0.01f. C# promotes an integral or float operand to float in that multiplication anyway, so the explicit cast changes nothing and only triggers the redundant-cast diagnostic. With roughly two copies per state, the warnings pile up.

The fix is to delete the cast and keep the parentheses around buffSpeed * 0.01f. The grouping and the order of operations then stay exactly as they are. I am not pulling the expression into a shared helper here, even though the repetition suggests one. That would be a behavioural refactor across many states, and this pass is meant to be purely mechanical so it is easy to review. The comment that explains the frame units and the 120/50/1 example stays accurate as written.

The one thing I have to confirm is the declared type of buffSpeed on whatever Buff() returns. If it is float or int, or any integral type, removing the cast gives bit-for-bit the same result. An int would be converted to float implicitly, which is exactly what the cast did. If it were double, the cast would not be redundant. The product would become double and assigning it to skilleTime would fail to compile, or a decimal would fail outright. In BuffSystem, buffSpeed is formatted through (100f + (100f - buffSpeed)).ToString("F0"), so it is probably a float, but I will check the declaration rather than assume. The compiler backs this up: a wrong assumption shows up as a build error, not a silent change.

The same cleanup goes through the other places the analyzer complains about. In DamageTextPool, Instantiate(obj_text) is generic and already returns Text, so the "as Text" is a no-op. In MainGameManager, clearKind is compared against (int)ClearKind.Boss_Kill, so it is already an int and indexing clearConditions with (int)clearKind is redundant. The casts on the enum constant in those comparisons stay, because they are needed. In BuffSystem, Mathf.RoundToInt already returns int, so the (int) around it for speedNum, rangeNum, damageNum and the two dlc stacks can go. None of these alter arithmetic or control flow.

I also need to make sure I only touch the casts and not the surrounding logic in the states. That means leaving alone the voice-line playback through GetSkilleCoolTime, the count resets, OffEnemyTarget, the shield-count check and where each reset sits relative to the sound call. Some states recompute skilleTime before the sound and some after. That ordering stays as it is.

For verification, a build with no new errors is the main proof, since a wrong type assumption would fail there. Beyond that, a test should pin down skilleTime after Start for a known stat set, using the documented case of attackDelay 120, buffSpeed 50 and factor 1 yielding 60. It should also check the value after a firing cycle where buffSpeed changed mid-charge, to confirm the next cycle picks up the new buff. On the buff side, a case-9 update with a fractional d should still round to the same integer speedNum as before.